Looking up a group's members by group identifier returns nothing, or the wrong group, whenever the schema's user id attribute and group id attribute differ. The group search should match the searched value against the configured group id attribute, so group membership lookups work with such schemas.

In the LdapSearchGetGroupUsers constructor the filter is built as an AND of two clauses. The first restricts results to entries whose object class attribute equals ObjectClassGroupAttributeValue. The second matches SearchString against Context.Schema.UserAttributes.IdAttributeName. That attribute name comes from the user section of the schema, yet the entries being matched are groups. Both attribute names are probably often configured the same, which would hide the mistake. When they differ, the filter asks group objects for a user attribute, and the first search finds no group. The later search that depends on primaryGroupToken and the distinguished name then has nothing to work with.

The fix is to use Context.Schema.GroupAttributes.IdAttributeName in the second clause and correct the comment that still says "user id attribute". The placeholder order and the requested attributes stay as they are. I should check whether other group searches make the same swap. A test should configure different user and group id attribute names and assert that the generated LdapFilter uses the group one.